Several pieces of drawing code use cryptic local names such as grp, kscale, wpt, q, pannel and computePointCount. The guide-line tool's rendering code is one example. In a few places the name actually misleads. kscale suggests a scale factor, but the 100.0 passed to BeginDraw is meant as an opacity. This makes the rendering paths harder to read and review than they need to be. I'd like these locals, and the comment beside them, to describe what the values really are. Nothing about how lines are drawn or positioned should change.

ClientRender gets a Graphics from control.CreateGraphics and builds a dashed black pen. Depending on Orientation, it draws one line across the client rectangle at pt: horizontally at pt.Y, or vertically at pt.X. Then it disposes the pen and the Graphics. Render calls drawing.BeginDraw with the output unit, an identity matrix and a value of 100.0. It copies rect into a RectD, then collapses that to zero height at the bar's Y or zero width at its X. The logic is fine. The problem is only the names. grp, wpt and kscale say little. kscale, and the comment calling the value a "scale", probably misdescribes what BeginDraw's fourth argument means. I'll still check that parameter's declaration before settling on "opacity".

I'm keeping this to pure renames: graphics, opacity and location. The comment changes along with the name so the two agree. The disposal pairs could become using blocks, and that is tempting, but it goes beyond a naming cleanup. Keeping the edit mechanical means the compiled behaviour stays the same and review stays trivial. Naming the local location while the property is this.Location is fine in C#. The property is always reached through this, so nothing is shadowed.

The same kind of cleanup probably belongs in the other drawing and control files. Candidates are the drag rectangle q, the parent control held in pannel, the pen named penLavender that actually draws LightGray, and the curve index computePointCount that holds the previous point's index. Each of those is a local, so no callers or public signatures need to change. A build is the main check. A test worth keeping should pin that Render still passes 100.0 to BeginDraw and still collapses the rectangle to a zero-height or zero-width line at Location for each orientation.